The using blocks across the desktop front end have drifted. Many files import namespaces they never use, carry leftover `Node` aliases, and bring in `AsLabels`, `H5.Core.dom` and `H5.Core.es5` as plain namespaces rather than static imports. I want these headers cleaned up and made consistent so they are accurate and easier to read.

This file's header imports `Tesserae.ITextFormatingExtensions` and `Mosaik.Helpers.ControlHelpers` statically. It also pulls in `Mosaik.Components.Nodes.Inspector` and `Tesserae.Components`, and declares `Node = Mosaik.Schema.Node`. Those are probably leftovers, so I'll remove them. I still need to check that nothing in the body needs the alias. `Mosaik.Schema` is already imported, so `Node` should still resolve unless `Mosaik.Components.Nodes` or another imported namespace also declares a `Node`. In that case the alias is doing real work and has to stay.

`AsLabels`, `dom` and `es5` are types whose members are used unqualified, so they should be `using static` imports, the same way other files already import `static H5.Core.dom`. The sibling files need the same treatment: trim dead imports and switch these three to static imports. One of them does the opposite with `Mosaik.API`, changing it from a static import to a plain namespace import. There's no behaviour to test here. The check is that the whole solution still compiles with no ambiguous-reference or missing-member errors, especially around `Node`, `document` and `window`.